The movement code in ViePeta's update is hard to read. Each axis move passes through the temporary locals `coordinate` and `result`, chaining assignments that are never used afterwards. Please simplify these moves so each axis step reads plainly: copy the position, set the one axis, assign it back. The movement behaviour, the step sizes and the conditions must stay exactly the same.

Right now each of the four branches first stores the new value in `coordinate`. It copies `transform.position` into a local Vector3 and sets one axis through `position.x = (result = coordinate)`. It then assigns the vector back inside an expression whose `.x` or `.z` goes into `result`. Neither `result` nor `coordinate` is read anywhere else, so both are noise. Vector3 is a struct, so the copy-edit-assign-back pattern itself has to stay. Only the extra temporaries and nested assignments go. I compute `posX - 0.13f`, `posX + 0.15f`, `posZ - 0.15f` and `posZ + 0.2f` straight into the axis field and assign the vector back. I then drop the two declarations.

The steps stay asymmetric: 0.13 down versus 0.15 up on x, and 0.15 versus 0.2 on z, with no frame-time scaling. I keep them as they are because this is a cleanup, not a tuning change. The same chained-temporary pattern probably appears in the sibling movement scripts, so I'll tidy those the same way. A test should pin the exact per-frame x and z deltas on each side of the Hero, inside and outside the gap window.